The table grid view subscribes to the global row-change event once per instance and never unsubscribes. Each time the user leaves a table and comes back, a stale handler stays registered. The number of row-change listeners should stay the same across leaving and reopening a table, so views don't leak or requery after they are gone.

Right now the table grid view attaches an anonymous lambda to zbase.event_change_rows during initialization. Because the handler is anonymous, it can never be removed. Suspend already detaches the data provider's handlers, but the static event keeps a reference to every grid ever created. The fix is to keep the handler in a field. Resume adds it next to AddEventHandlers and Suspend removes it, so subscription follows the view's visible lifetime. I could instead unsubscribe on dispose, but Suspend/Resume already pairs the other handlers, and pairing this one the same way keeps them symmetric. The handler already does nothing while tga is null, so subscribing in Resume before the adapter is created does no harm.

For the test, the event is static and not public, so I read event_change_rows through reflection and count its invocation list, treating null as zero. In the sync test I open items, record the count, go home, reopen items, and assert the count is unchanged. The existing sync-and-refresh check then confirms the resubscribed handler still works.